Quest markers show which object a quest is about, but nothing on screen says what to do with that object. The player gets no "Kill" or "Retrieve" label next to the marked thing. Every quest marker should carry a world-space label naming the action. In a hosted multiplayer game, the clients should see the same marker and label as the host.

Today the quest-marker creation method instantiates a QuestMarker, links it to its object through questObjectMarker when there is one, and returns it. No text goes with it. I'll add a small helper that is called only when myQuest is non-null, because a label for a marker with no quest has nothing to say. The helper instantiates the spawner's questMarkerTextPrefab under the world-space GUI's questMarkerTextNest. It sets the label's questMarker, quest and playfieldObject, and stores the label back on the marker so the two can find each other. I'm keeping this in the quest code rather than making each caller build its own label, so every marker path gets one the same way.

For multiplayer, only the host (multiplayerMode and serverPlayer) does the spawning. The marker has no NetworkIdentity, so I add one at runtime before calling NetworkServer.Spawn. I then mark the label controlledByServer and spawn it too. Clients probably resolve the marker by its network id, and that still needs checking in QuestMarkerText. A test should start a floor, check that a quest marker has a non-null questMarkerText pointing back at it and at the quest's object, and check that no exceptions are logged.